Under Mono, a POST to "/Diagram" with no query string goes to the wrong operation. DiagramService has two templates that both match: AddDiagramWithoutParam at "/Diagram" and AddDiagram at "/Diagram?prop={prop}". The selector picks AddDiagram even though the request has no "prop". On .NET, the call reaches AddDiagramWithoutParam, which answers "null". Services that put both overloads on one path should behave the same on both runtimes. When the request leaves out a query variable, the template that doesn't ask for it should win.

Today TemplateOperationSelector runs the request URI against the UriTemplateTable for its HTTP method. It orders the matches by Rank(m.Template) with ordinal comparison and takes the first. Rank only expresses the literal-over-variable preference along the path segments. "/Diagram" and "/Diagram?prop={prop}" have identical paths, so they rank the same. The query part never enters the ordering, and which one comes out first just depends on the table's match order. That is how AddDiagram wins for a request with no query.

I want a tie-breaker after the rank rather than a change to Rank itself, because path literals should still decide first. The tie-breaker is whether any of the template's QueryValueVariableNames is missing from the match's QueryParameters, meaning m.QueryParameters[n] is null. Ordering on that boolean puts false first, so a template whose query variables the request all supplies beats one naming variables it lacks. If a request does carry "?prop=x", both templates still match. Neither has a missing variable, so they tie, and I should check that AddDiagram still wins there, probably on match order. A template with no query variables trivially has none missing, which is the intended outcome for the bare path. The operation-name lookup after selection stays as it is. The class and selector doc comments need to mention the new preference.

A test should POST "{\"Name\":\"D\"}" to "/Diagram" on DiagramService and assert the body is "null", which is AddDiagramWithoutParam's answer. Next to the existing baseline assertions is a good place for it.